After the drive list is refreshed, the app reopens the current page on its own terms rather than the way a drive selection does. The selected drive and the page contents can fall out of step with the list. After a refresh, the app should behave exactly as if the user had clicked the first drive: same page, same state.

At the end of this handler the code switches on global_var.Page and calls the matching page button handler directly: Button_DI_Click, Button_SI_Click, Button_PT_Click and the rest. When no page matches, it shows Panel_Index and hides panel_banner. None of this goes through the drive-selection path, so global_var.phy_disk and whatever SelSSD_Click sets up for the chosen drive are not refreshed. The page is redrawn against whatever drive was selected before. It is also a second copy of the page dispatch, which can drift from the one used when a drive is clicked.

Instead, I clear global_var.phy_disk and call SelSSD_Click with SSD_Button[0]. This routes the refresh through the same code a real click uses, and that code probably already reopens the current page or the index. Clearing phy_disk probably stops SelSSD_Click from treating the first drive as already selected and skipping its work; that needs a check. SSD_Button[0] has to exist here. I need to confirm that the early return above covers the empty-list case. A test should refresh while on a non-index page and while on the index page, then check that the first drive ends up selected and the same page is shown.